Before the driver executable is launched, the only check is that its embedded certificate's hash matches the expected value. That alone does not show the file's signature still verifies against its contents. The launcher should start the driver only when both the certificate and the signature check out.

Right now the launcher calls X509Certificate.CreateFromSignedFile on _driverExeFile and compares GetCertHashString() with CertificateHashString before building the Process. That only reads the signer certificate out of the file. It says nothing about whether the Authenticode signature still matches the file's bytes. A file whose contents changed after signing could still carry the same certificate and pass. I'm adding a small helper in Quavilor.Security that calls WinVerifyTrust with no UI and a file-type trust data block. It reports a valid signature only when the call returns 0.

I keep the hash comparison and combine the two checks with &&, so the expected publisher is still required. Unsigned files probably still fail in CreateFromSignedFile and end up in the existing catch, which needs a look. Revocation checking stays off. Tests should show that a correctly signed driver launches, while a modified copy with the same certificate does not.